Two things go wrong on real devices. On a phone whose locale writes numbers with a decimal comma, such as German, startup mishandles the server's numbers. The Android version read back should be 1.4, and a display name already stored on the server for this device's account should show on launch. Nothing should throw. Separately, when the AudioManager is placed in a scene rather than created in code, it ignores the saved mute preference. Both should work, and tests should lock them in.

Startup on a device with a decimal-comma culture mishandles the values coming from the server. I probably have to look at where AppManager turns the title's version string into latestAndriodVersion. It most likely uses a culture-sensitive float parse, which reads "1.4" wrongly or throws under de-DE. The fix belongs at the parse sites: they should use the invariant culture. Changing the process culture would not help, because the real device keeps its own. I also need to check that PlayFabController fills userDisplayName from the account's DisplayName when an existing account is found by DeviceId. That probably shares the same login path. Other spots that format or parse floats, such as the geo lookup the library tests now run under de-DE, likely need the same treatment.

For the test I reuse the existing home directory so the device counts as returning. I copy the sample data and put an account at the front of the Accounts array in playfab.json. It carries SystemInfo.deviceUniqueIdentifier and the name "Sam". Then I start the game with CultureInfo.CurrentCulture set to de-DE and restore the old culture in a finally block, so a failure does not leak into other tests. The test asserts three things: the name is "Sam", the version is exactly 1.4f, and EngineHost.Exceptions is empty.

The audio case is different. AudioManager probably reads the muteaudio preference only on the code path that creates the singleton, so a manager already in the scene never loads it. Loading the preference in the component's own startup covers both cases. The test resets the engine with a fresh home, sets muteaudio to 1, adds an AudioManager to a new GameObject, and asserts that muteAudio is true right away.